The data seeder does not build. Its services set the language of seeded attachments with member names that disagree with one another (one service writes En/Ar, another en/ar), and neither spelling matches the attachment language type in the entities project. I want the seeder to compile again so the database can be seeded, with English and Arabic attachments still tagged with the right language.

This service seeds one English and one Arabic attachment per interest. It builds each with a Bogus Faker, pointing FileUrl at the en or ar interest folder and setting FileLanguage to ServiceLanguage.En or ServiceLanguage.Ar. The carousel seeder uses ServiceLanguage.en and ServiceLanguage.ar, so the two spellings cannot both match one enum. I am settling the enum in TorroRex.Entities.Enums with full, readable members, English and Arabic, typed as Attachment.FileLanguage. I considered keeping a two-letter form, but full names read better and leave no case to argue about, so both seeders will use them. This file also imports TorroRex.DataSeeder.Extensions, TorroRex.Entities.Models and TorroRex.Entities.Parameters. Nothing here appears to use them, and they probably do not resolve against the slimmed-down entities, so I drop them.

The Faker rules otherwise stay as they are. Other code that reads or writes FileLanguage, or still refers to the old member names, needs a look. A test should seed the interests and check two things: every attachment whose FileUrl is under the en folder has FileLanguage English and the matching InterestId, and the ar ones have Arabic.